The Serialiser's int, float and string array writers each carry their own copy of the cleanup that deletes leftover PlayerPrefs entries when a shorter array replaces a longer one. The three copies are identical apart from the array length, so any fix or tweak has to be made three times and the copies can drift apart. I want that cleanup to exist in one place, with the stored data and the behaviour left exactly as they are now.

Each array setter writes every element to the key made from prefix, inName and the index. It then walks upward from the array's length, deleting keys for as long as PlayerPrefs.HasKey finds one. That trims stale entries left by an earlier, longer array. The loop is repeated verbatim in the int, float and string branches; only the start index changes. I'll pull it into a small private static helper next to warn that takes the name and a start index, and call it from each branch with the array's Length. I'd rather do that than fold the three setters into one generic method. The calls to SetInt, SetFloat and SetString differ by type, and unifying them would be more churn than this needs.

The behaviour has to stay identical. The helper starts at the passed index and stops at the first missing key, just as the inline loops do, so a gap in the stored indices still halts the cleanup early. It stays inside the non-null branch, so the null-array warnings are untouched. I should check whether other setters or a general delete path in the file have the same loop and could use the helper too. A test should write a long array and then a shorter one under the same name, and confirm the trailing keys are gone while the kept elements read back correctly, for all three types.